The raycast block in this `Update` method is hard to read because the variable names say the wrong thing. Values called `down`, `down2` … `down7` are start-point offsets, and some of them point up or sideways. Actual ray directions go by names like `forward`, `rforward` and `down6`. The sibling script that does the same checks is being moved to one shared vocabulary: offsets plus plainly named right, left and down directions. This script should use the same names so the two can be compared at a glance. Collision and ground detection must behave exactly as before.

Each frame, `Update` casts six rays from points near the object's centre. Four are horizontal. Two rays start 0.45 below centre and two start 0.45 above, and each pair has one ray cast toward +x and one toward −x. They set `rightblock`, `rightblock2`, `leftblock` and `leftblock2`. The other two rays start 0.12 to either side of centre on x, are cast straight down, and set `downcheck` and `downcheck2`. The logic is simple, but the names get in the way. `down` is an offset of (0,-0.45,0), which is at least downward. `down2` and `down4` are offsets of +0.45, which is upward. `down5` and `down7` are purely horizontal offsets. The real downward direction sits in `down6` and `down8`, and the horizontal directions are `forward`, `forward2`, `rforward` and `rforward2`. A reader has to check each constructor to learn which value is a start point and which is a direction.

The cause is naming only. Nothing in the behaviour is wrong for this task. The other script with the same ray layout already calls its start points `positionOffset` through `positionOffset6` and is getting `right`, `right2`, `left`, `left2`, `down` and `down2` for its directions. I'll use exactly those names here. That makes the two files line up block for block, and any later difference between them will stand out instead of hiding behind different names.

I could go further and pull the six casts into a shared helper, or collapse the duplicated direction vectors such as the two identical (9,0,0) values into one. The code invites both. But that would turn a readability change into a structural one, and I would have to reason about both scripts at once. Keeping one local per ray keeps the structure identical to the sibling file, which is the point of the exercise. I'm also leaving the `new Vector3(9,0,0).normalized` style alone so that nothing numeric moves.

There is one ordering trap. The new direction names `down` and `down2` are the same identifiers that currently hold offsets. C# won't allow two locals with the same name in one method scope. So every old offset has to become `positionOffsetN` in the same edit as the directions are renamed. A half-finished rename would either fail to compile or, worse, silently pass an offset where a direction is expected. I also want to make sure no field named `right`, `left` or `down` exists on this class or its base, since a local of that name would shadow it. That still needs a quick look.

The comparisons must stay untouched. That covers the 0.35 and 0.36 bounds, the `>` versus `>=` on the first right ray, the 0.55 ground threshold, and the fact that the foot rays have no `else` branch when the cast misses. The existing comments explain those thresholds in terms of offsets and distances, and they still read correctly with the new names, so they can stay as they are.

To verify, the project should compile cleanly, which catches any missed reference or name clash. In play mode, the four block flags and two `downcheck` flags should report the same values as before in the same situations. That means walking into a wall on each side and standing with one foot over an edge. Comparing the block against the sibling script should show matching names for matching rays.